In the UltraWinTree, a node is treated as visible whenever its immediate parent is visible and expanded, even if a grandparent or higher ancestor is collapsed or hidden. Scroll-position bookkeeping also starts from an unset top index of -1 instead of the actual top node's position. Nodes under collapsed ancestors must be treated as hidden, and the top index must reflect the real top node.

Right now IsHiddenByAncestor looks only at node.Parent's Visible and Expanded. It then moves to parent.Parent and discards that value without checking it, so the method reads as if a loop was meant but never written. The result is that a node several levels under a collapsed or hidden ancestor is reported as not hidden. I'll put the check in a while loop that walks parents until it reaches null and returns true at the first ancestor that is not visible or not expanded. The existing early handling of a node with no parent seems to stay in place. I'll also update the doc comment, which currently describes the broken one-level check as if it were intended.

Separately, where the code reads treeControl.TopNode, topNodeVisIndex starts at -1. I'll seed it with the top node's VisibleIndex, clamped to at least 0, and use 0 when TopNode is null. Clamping matters because VisibleIndex might return negative for a node that isn't shown. I still need to check how the code further down uses this value.

Tests should cover these cases. A grandchild under a collapsed grandparent but expanded parent is hidden. The same holds when the grandparent is not Visible. A root-level node is not hidden. An empty tree yields 0 for topNodeVisIndex.